The SortChildren method in the tree element class sorts children into two groups, but the group names say the opposite of what they hold. The collection named for ending "with routes" gets children that have no children of their own, and the other gets those with subnodes. Anyone reading or extending the sorting is misled. The names should describe what each group really holds, with no change in behaviour.

SortChildren walks Children and splits each TreeElement by whether te.Children.Count is zero. Those with no children go into endWithRoutes, the rest into endWithoutRoutes, both SortedDictionary keyed by Name. It then clears Children and adds the first group back, then the second. So the net effect is that leaves come first and nodes with subnodes follow, each group ordered by name. The names talk about "routes", which says nothing about the condition being tested and reads as the reverse of what is stored. I'm renaming them to leaves and withSubnodes so the names match the Count==0 test.

This is a pure rename. The order in which the groups are put back, the key, and the Add calls all stay the same, so output order does not change. One quirk remains as it was: two siblings with the same Name in the same group make SortedDictionary.Add throw. The rename doesn't touch that. The German comments stay as they are. The method is virtual, so overrides elsewhere probably don't depend on these locals, but a quick search is worth it. A test can pin down that leaves still come before nodes with subnodes, each sorted by name.